The reader's calculation service carries leftover clutter. A Stopwatch is started and stopped around the actual-calculation block, but its time is never read or reported. A redundant cast to Step appears where the downstream steps of the root result steps are gathered. Both should go, with behaviour left exactly as it is, so the code reads honestly.

When bypassActualCalculation is false, the method creates sw with Stopwatch.StartNew() and calls sw.Stop() at the end of the block. Nothing ever reads the elapsed time. It isn't logged or returned, so it is probably left over from a profiling session. It adds noise and suggests timing that isn't there. Removing both calls leaves the subscribe/unsubscribe logic around callerIsReport and the event handlers untouched. Once they are gone, System.Diagnostics is no longer needed by this file. That holds only if nothing else in the file uses that namespace, so I need to check before dropping the using directive.

In the ForEach over rootResultSteps, the element is cast to Step before it goes to session.Protocol.GetChildren. Dropping the cast is correct only if the elements are already typed as Step, or as whatever GetChildren accepts, so that the same overload is chosen. I'll confirm this compiles to the same call and doesn't select a different overload. This goes alongside the tidy-up being applied to other services, where temporaries that only get returned are being inlined. No new test is needed. The existing calculation tests, covering both report and non-report callers, should still pass unchanged.